Changing the control's MinuszJel property at runtime does not update what it shows; the minus sign only changes after something else refreshes it. Each repaint also creates drawing pens and brushes that are never released, so GDI handles pile up with frequent redraws.

The MinuszJel setter only stores the flag, so the display content is never rebuilt and the change only shows after some other update. Feltolt() looks like the routine that builds the displayed content, so the setter should call it after storing the value. I still need to check that Feltolt() is safe to call before the control is fully set up, such as during designer initialization.

In the paint handler, the text is drawn with a new SolidBrush made from ForeColor, and nothing disposes it. The pen ceruza and the brushes kefeFeL and kefeHatter are also created earlier in the handler and never released. I plan to draw the text with kefeFeL instead of allocating another brush, and dispose all three at the end of the method. Before that, I need to confirm that kefeFeL is built from ForeColor, or the text color will change. Disposing at the end does not release the objects if drawing throws partway through; wrapping them in using blocks would cover that, but it means restructuring the earlier part of the method. A test should check that toggling MinuszJel changes the rendered sign right away, and that repeated invalidation keeps the process GDI handle count steady.